The rates report fails when a tariff has more than one band row for the same upper limit whose period range covers the prior year. The prior-year rate lookup returns several values, and SQL Server raises a "subquery returned more than 1 value" error. The report should still run and show one sensible prior-year rate per band.

The PriorYearRate column is a scalar subquery against _mtblRateTariffBands. It matches on the same iRateTariffID and fToValue, and it keeps rows whose start period's iYearID is at or before @YearID-1 and whose end period's iYearID is at or after it. If a tariff's bands were redefined within that year, or there are overlapping band rows, more than one row qualifies and the whole query errors out. Aggregating with MAX or MIN would hide the error, but it would pick the amount arbitrarily by size, not by which definition is current. What I want is the most recent band definition.

So I limit the subquery to TOP 1 and order by iToPeriodID descending. That favours the band that runs latest into or past the prior year. I break ties on idRateTariffBands descending so the newest row wins and the result is deterministic. The commented-out older version next to it can stay as is. A test should cover a tariff with two overlapping prior-year bands for the same fToValue. It should confirm the query runs, returns the amount from the later-ending band, and picks the higher id when the end periods are equal.